In the bloc selection menu, the Left arrow currently moves to the next bloc in a row, which is backwards. Right should step forward to the next bloc and Left should step back, so navigation matches what players expect from the arrow keys.

Today the bloc selection menu treats LeftArrow as "next bloc in the row", and the tests reflect that. The construction test goes from Gun to Gatling with LeftArrow. The Levels helper presses LeftArrow `index` times to reach a bloc, and says so in its comment. The challenge test uses RightArrow to step back from the structure bloc to the gun bloc. The cause is probably an inverted sign or index step in the menu's horizontal handling. I want to fix it there, at its source, rather than rebind keys in input settings, so both directions flip together.

The tests then need to change along with it. Gun to Gatling becomes RightArrow. The Levels helper loops on RightArrow and its comment is updated. The challenge step back becomes LeftArrow. A test should pin the forward direction, Gun followed by Gatling on Right, and also a backward step on Left. I still need to check whether wrap-around at the row ends is affected.